The tutorial test's helper for tapping a world rectangle scrolls the wallpaper through several offsets until the target comes into view. The game itself never scrolls the view this way, so the test can pass where a player could not reach the target. The helper should tap only in the view as the game actually shows it. If the target is not visible between the HUD's bars and beside the character, the test should fail.

TapWorld currently settles, finds the "CharacterInstance" entity, and then loops over the wallpaper offsets 0.5, 0 and 1, calling App.SetWallPaperOffset for each. At each offset it samples a 5×5 grid of points inside the rectangle. It skips points that fall within the character's bounds, shrunk by one unit, and it taps the first point whose screen position lies strictly inside X 0–380 and Y 200–700. The scrolling lets a test reach places the real game never shows. It also hides layout problems. Elsewhere the house is getting narrower (world width 10, bedroom at X 5), so the unscrolled view should now be able to show what the tests need.

I am keeping the grid sampling, the character-avoidance check and the screen window exactly as they are. I am dropping only the offset loop and the SetWallPaperOffset calls, so the helper works with whatever view the game is in. I also considered asserting a single clamped aim point, the way the sibling helper in the other test does. I decided against it here, because the grid is what lets this helper step around the character. The failure message changes to say that the view does not show the rectangle, since there is no longer more than one view.

One edge case: if every grid point is either under the character or outside the window, the test now fails where it used to scroll. That is the intended signal. Other tests that set wallpaper offsets or place the character to stay clear of the tapped furniture probably need matching adjustments. Tutorial tests should confirm that each tutorial target is reachable from the default view.